Activity tests leak state into each other. An activity woken up in one test stays awake in the static activities model after that test's scene is torn down, so the next test starts with a stale state. Each test should start with every activity asleep.

Right now the test base class's Dispose only calls EngineLoop.Reset(). The activities' states live in static models, in ActivitiesModel, and those outlive the scene. The new activity test classes (the A, B and C sets) wake activities up through the admin panel. Whatever a test leaves awake carries over into the next one. The cleanest reset goes through the program's own path: I'll hand ActivitiesModel.HandleActivitiesStates an empty ActivitiesData, which is what an empty list from the server does. That puts every activity to sleep. It has to happen before EngineLoop.Reset(), while the scene still exists, so the modules can finish their sleep logic.

One edge case: most tests never load a game scene with activities. So I'll only do this when a CoreActivitiesModule can be found through FindObjectOfType. Otherwise the call could hit a model that was never set up. A good test for this runs a test that wakes an activity and then a later one that expects it asleep, and they should pass in either order.